The compound-file tests only read back files that our own writer produced, so nothing shows we can open a Word document written by another office suite. I want a test that opens a real .doc saved by LibreOffice (kept as test data under a Data folder as SharedLibreOffice.doc) and checks several things. The WordDocument stream must be present and sane. The table stream the FIB names must exist. The body text must be findable. The summary-information stream must be listed. This guards interoperability with documents users actually bring in, rather than just round-tripping our own output.

The existing round-trip test writes a storage, reopens it through StorageFactory.getCompoundFile(...).ReadOnlyStorage, and builds a list of child names inline by walking copy.enumNodes() with a TranslatingIterator. The new test needs the same name listing, so I'll move that loop into a small private static helper, Names(ReadOnlyStorage), that returns a List<string>. The round-trip assertion can then pass Names(copy) straight into the ordinal OrderBy. Copying the iterator loop into a second test would work, but a helper keeps both tests short.

The new test reads the document from AppDomain.CurrentDomain.BaseDirectory plus "Data", so the file probably needs to be set to copy to the output directory in the test project. That still needs a look. The test reads the whole WordDocument stream with the existing ReadAll helper and checks that the first two bytes, read little-endian, equal 0xA5EC, the FIB magic. It then reads bit 0x02 of byte 0x0B, fWhichTblStm, to decide whether to expect "1Table" or "0Table" via HasStream. Branching on the flag is better than hardcoding one name, because the file's choice of table stream isn't something I want to depend on.

For the text check I don't want to parse piece tables. Word stores runs either as 8-bit or as UTF-16, so I decode the stream both ways and concatenate the results. ISO-8859-1 is the 8-bit decoding, and it maps every byte, so nothing throws. Then I assert that "Hello from the foundation test." appears somewhere. That is deliberately loose; it proves the stream bytes come through intact, not that the text model is right. Finally the root's node names must include "\u0005SummaryInformation", which also confirms that enumeration handles the control-character prefix on a foreign file.